Several shared helpers (choosing a file, reading the profile height at a station, getting a position at a station, converting between geodetic and plane coordinates, and converting a map tap to survey coordinates) are being changed to take the caller's existing value and update it in place, instead of treating it as write-only output. The call sites in the profile form and the other forms still use the old write-only style and need to match, so the project builds again and values the callers already set up (fresh dialog results, zeroed positions, current stake-point coordinates) are carried into the helpers.

In this form, profile save, the save-before-continue prompt and profile open each create a FileDialogResult and pass it to Document.SelectFile as an out argument, then read SelectedFileFullPath when the dialog returns OK. After a successful LoadFile, Document.SurveySet.RoadProfile.GetHeightAtL writes the stake point's h through an out argument before IsStakeRoadDefined is set to true. Other forms use the same pattern for SelectFile, GetPosAtL, BLH2XYh, xyh2BLH and PosConvertor.ToSurveyPoint.

These helpers are moving to ref parameters. With out, the callee has to assign the argument on every path, even when it has nothing useful to give back, such as a cancelled dialog or a station it cannot resolve. With ref, it can leave the caller's value as it was. The callers already initialise what they pass: each FileDialogResult is created with new just before the call, and the Position used in the tap handler has X and Y set to 0 first. So ref matches how the code is already written. Wrapping each helper in a return-value overload would also work, but it would mean restructuring every call site. Changing the modifier keeps each call the same shape.

Every argument passed by ref must be definitely assigned at the call. The locals here are assigned, and class fields such as StakingPointRoad.Xyh.h count as initialised. Field access through nested structs is allowed for ref in the same way it is for out, so the field paths should still compile. Probably it is worth checking any property-backed paths along the way. Every other caller of these helpers across the project has to switch in the same change, or the build breaks. The forms that run BLH2XYh and xyh2BLH on _stpA, _stpB and _stpP are among them.

Tests should confirm that confirming a file still fills SelectedFileFullPath and leads to the save or load. Cancelling should take none of the OK branches. After a profile load, the stake point's height should equal the profile height at RoadStakePtSamplingStation. The coordinate conversions for A, B and P should give the same numbers as before.